The 2D and 3D index types compare incorrectly. Equals looks only at X, so indexes that differ in Y or Z count as equal. The <, <=, > and >= operators do not order by X first, then Y, then Z: a larger X can lose to a smaller Y or Z. Equals should agree with ==, and the operators should give a consistent ordering. Anything that sorts or matches on these indexes depends on it.

Right now Htl2DIndex and Htl3DIndex implement Equals as a comparison of m_lngX alone. Two indexes that differ only in Z, like objIdx1 and objIdx2 in the existing test, are unequal under != but equal under Equals. The ordering operators test each axis in turn and return true on the first axis that satisfies the comparison. A later axis is still consulted even when X already differs. Take <= on (2,0) against (1,5): X fails, then Y passes, so it returns true. I'll make Equals defer to ==, so there is a single definition of equality. Each operator will also return false as soon as an earlier axis differs, and only move to the next axis when the values are equal. I should probably also check that GetHashCode agrees with the stricter Equals.

The tests must use pairs where the higher axis and the lower axis disagree, because those are the cases the current code gets wrong. For 3D I'll compare objIdx1 with (2,0,0). For 2D I'll use (1,5) against (1,6), then against (2,0). All four operators should be asserted in both directions, each true one paired with the false ones. Equals should be checked on pairs that match in X but differ in another axis.